The islands controller has a few confusing names. The constructor parameter for the unload-level signal has the same name as the field it is stored in, so the assignment needs `this.` to tell them apart. In the trash creation and destruction methods, the local list holding the spawned trash objects is called `prefabs`, but it holds scene instances, not prefab assets. This is a naming cleanup only; behaviour must stay exactly the same.

The constructor takes `LoadLevelManager.Signals.UnloadLevel _unloadLevel` and assigns it with `this._unloadLevel = _unloadLevel`. It works, but the parameter uses the underscore prefix this class keeps for fields, and every other parameter is written plainly and assigned as `_field = param`. I'll rename the parameter to `unloadLevel` and assign `_unloadLevel = unloadLevel`, which drops the need for `this.` and matches the other lines. If this type is built by a container that injects by parameter name, the rename could matter. Injection here is probably by type, but I still need to check how the class is registered.

In the trash creation method, `_trashes.TryGetValue(model.id, out var prefabs)` either finds an existing entry and returns early, or the variable is reset to a new list. That list is then filled with the instantiated `obj` instances placed 0.1 units below the raycast hit point, and stored under `model.id`. `DestroyTrash` reads the same list and calls `UnityEngine.Object.Destroy` on each entry. The name `prefabs` is misleading next to the `_trashPrefabs` field, which really does hold prefab references. A reader could think assets are being destroyed. I'll rename the variable to `pieces` in both methods. I'm keeping the shape of the code the same, including the reuse of the out variable as the new list. Restructuring that belongs in a separate change, not a rename.

Nothing outside these methods refers to locals or a constructor parameter name, so no callers need to change, apart from the injection check above. No new test is needed. The existing behaviour to keep is that a second create for the same id does nothing, and that `DestroyTrash` destroys every spawned instance for that id.